In the main menu, when a single action completes several achievements at once (for example buying an upgrade), each new achievement popup immediately replaces the one before it. The player only sees the last one, and all the achievement sounds play together. Achievements completed together in the menu should instead appear one at a time: the first shows with its sound, and each next one, with its own sound, appears when the previous popup is closed. Separately, the Specialist achievement should complete only when every unit the player placed is of one kind.

Today the menu path of the popup shows an achievement straight away. When several achievements finish in the same moment, they overwrite the window one after another. The existing test for buying upgrades reflects this: it expects "GetAchive x2" among the sounds and the popup left on screen to read "Fully equipped | Upgrade every param of a unit". In the game scene the behaviour is already right. There, popups are queued in GameController.settingsForPopUps until the result and then shown one by one, each closed to reveal the next. The menu has no such waiting.

The cause is that the menu branch in Poppup never checks whether the window is already open. I could route menu achievements through GameController's list, but there is probably no GameController instance in the menu, since the code branches on GameController.instance being null. So I'll keep a small queue of pending show actions inside Poppup itself. When an achievement arrives while the window is active, it is deferred. When the popup closes and there is no GameController, the next deferred one is shown. Because the deferred call is the same ShowAchievement, the sound plays when that popup actually appears rather than at purchase time. Ranks in the menu keep showing at once; only achievements wait.

The tests need updating. In the upgrade test, the first visible popup is now "Top gear | Upgrade a unit to the top level", and the "x2" sound assertion no longer holds, so I'll drop it. A new test should start in the menu, clear the sounds, buy tank armor and then pin two things. First, exactly one GetAchive plays, followed by buyupgrade. Second, the popups come in the order Big spender, Top gear, Fully equipped, each shown only after the previous is closed, and none are left after that. The existing end-of-mission test already loops over popup names, closing each in turn. I'll pull that loop into a shared Popups helper so both tests assert ordering the same way, including that nothing remains afterwards.

Edge cases for the queue: closing the last popup with an empty queue must leave the window closed. Inside the game scene, the GameController branch must still take priority both when showing and when closing, so queued menu actions never mix with settingsForPopUps.

Alongside this, the Specialist achievement (OnlyOneTypeOfUnits) depends on BotController.GetAllUnits. That method currently walks only teamsInfos[0].botsTanks, so it probably misses units held in other lists. It should count every placed unit through botsCount and GetBot. A test should run mission 1 twice: once with two tanks only and once with an added soldier, and assert that Specialist completes only for the single-kind army.